The Contact form cannot have its standard fields customized. Customer contacts are users, but the form's field list offers nothing beyond its custom fields, so a template marking e.g. Notes as required is rejected or ignored. Contact should expose the User model's writable fields.

FormFieldReferenceList builds each form's field list by resolving "AyaNova.Models." plus the form key through Type.GetType, then taking the writable properties other than Id, Concurrency, CustomFields and the ones ending in "Viz". For "Contact" there is probably no model class of that name, because contacts are stored as users, so the lookup returns null. The Contact form then gets only its 16 custom fields. A template naming Notes would likely fail validation the same way the NoSuchField template does on the User form. The simplest fix is to map the Contact key to User for this reflection step only. Renaming the form key or adding a Contact model would ripple much further than that.

I also need to update the summary comment to mention the mapping. The custom field keys should still be "ContactCustomN", since only the model lookup changes. Whether required-field enforcement on user creation consults the Contact form for customer-type users (userType 3) still needs a look. The test should put a template on form-custom/Contact requiring Notes, and check that posting a contact user without notes gets BadRequest with target "Notes" while posting with notes succeeds. It should then reset the template.